The frmMain partial files in the DLSMDIHost namespace import many namespaces that nothing uses. Several of those imports bring in names that clash with ones the form really uses, such as accountController, NotificationWindowController, ViewAccounts and StartPagePanels. This makes builds fragile and name resolution hard to follow. We want each part of the form to import only what it needs and to resolve every name to one meaning, with no change in behaviour.

This part of frmMain imports Renvenor.BRAVEBEX.COMMON, the WizardController.DeviceDiscovery and CommissioningLogging namespaces, GUI.TranslationsGUI and DLSPRONET.Devices. As far as I can tell, no type from any of these is used here. The other partial files of the same class carry the same kind of clutter. One has an uppercase COMMON next to Common, and another has several overlapping Devices and Controllers namespaces. With that many overlapping imports, a short name like accountController can bind to more than one thing, or may start to once another project adds a type with that name. I am removing these five usings from this file. The imports that stay, such as the Flash, StrongTypedDataSet and StartPagePanels namespaces, still appear to be needed.

I could add alias usings to this file as well. Aliases only make sense where a real ambiguity remains, though, and the sibling files handle that: they fully qualify accountController and alias NotificationWindowController, ViewAccounts and StartPagePanels. So this file only needs trimming. I still need to build the solution to confirm that no type in this file depended on a removed namespace, since the compiler is the real check here. Menu, start-page and wizard behaviour should stay exactly the same.